Posting a message to the PLC has two problems. The single-post lock is also used to signal the acknowledgment. An acknowledgment can therefore hand the lock to a second caller before the first post has finished, and the first post then runs out its timeout. Separately, the acknowledgment timeout setter accepts zero, but zero makes every post fail at once instead of waiting. A post must hold its claim until it ends, whatever the acknowledgment timing. A timeout of zero must mean "wait without limit" for both the No Action wait and the acknowledgment wait.

PostMessage claims `singleMessagePostLock` with `WaitOne(0)`. Per the existing release comment it is an AutoResetEvent. That claim is how a second concurrent caller gets an exception instead of queueing. The same event is then reused as the acknowledgment signal. The `waitForAcknowledge` handler calls `Set()` on it when the PLC reports `StatusFlagAcknowledge`, and the post waits on it again for the acknowledgment. The finally block calls `Set()` once more to release the claim. The comments admit this: the claim and the acknowledgment wait consume two separate signals, and a double release is tolerated because only one signal is stored.

The flaw is that a set event is open to anyone. When the acknowledgment arrives, `Set()` makes the lock available. This can happen before the posting thread reaches its wait, because the handler is attached before the request flag is raised. Any other thread calling PostMessage in that moment wins `WaitOne(0)` and starts a second post while the first is still in progress. The first thread then finds the event unsignalled and waits until its acknowledgment timeout expires. So the one guarantee the lock exists for breaks on exactly the timing the handler ordering was meant to tolerate.

The simplest clean fix is to stop sharing the event. I'll create a per-call `ManualResetEvent` for the acknowledgment, next to the existing `noActionLock`, and have `waitForAcknowledge` set that instead. The post lock is then set only in the finally block, once per claim. A manual-reset event also suits the early-acknowledgment case. If the handler fires before the wait starts, the event stays signalled and the wait returns immediately, so nothing is lost. I considered keeping the shared event and adding a flag to tell the two uses apart, but that keeps two meanings on one primitive and leaves the same race window. A dedicated event removes it. The comments about double release, about the claim and the wait consuming two signals, and the one in `Flush` that refers to the post lock all need rewording. `Flush` still only clears our request flag. A waiting post is not released early by it; it keeps waiting on its own acknowledgment event.

For the timeout, the setter already allows zero through its contract, which only rejects negatives. Both waits currently pass the value straight to `WaitOne`, so zero means "don't wait at all." The No Action wait would throw `FieldbusTimeoutException` immediately, and the acknowledgment wait would log a timeout. I'll map zero to `Timeout.Infinite` at both call sites. Each site reads the property once into a local, and that stays, so the message text and the wait still agree. With an infinite wait the "in 0 milliseconds" text can't be reached. The setter comment should say that zero waits without limit.

One edge case needs a look. With zero, a post whose acknowledgment never comes blocks forever, for instance after a `Flush` that clears the request flag while the post is waiting. Anyone choosing zero should understand that this is what "without limit" means. Handler detachment in the finally block is unchanged. Both handlers are removed, so the per-call events are not touched after the method returns.

The tests should pin down the zero case end to end. After an ordinary post succeeds, set `MessageAcknowledgmentTimeout` to zero, post another message, and check that the recorded message arrives with the right type ID and data. That shows the call neither throws immediately nor hangs when the simulated PLC acknowledges. The lock separation is harder to test deterministically. The existing posting tests should at least keep passing, confirming that a normal acknowledgment still releases the wait and the claim.